Under Mono, the sampling-group entry grid misbehaves compared with .NET. Typing into the new row, deleting rows, and clearing a name cell all act differently. This breaks saving and the "入力漏れ" check. The grid should behave the same as it does on .NET.

frmSamplingGroupEntry declares dataGrid1 as a plain System.Windows.Forms.DataGridView bound to a DataTable from CSVAccess. On Mono that control handles three things differently from .NET: entering the new row, removing rows, and empty text input. An emptied name cell probably ends up as "" rather than DBNull, so the missing-input validation in save would not fire. The shared Common.DataGridViewEx is being made to fix these behaviours for a DataTable source. So I switch the field type and the construction in InitializeComponent to it, the same swap I'm making in frmMeigaraMaster, rather than patching each form's handlers separately. While I'm here, the error dialog frmErrorMsg shown in the catch isn't disposed after ShowDialog, so I dispose it.

Tests should drive the grid the way a user does: set CurrentCell, BeginEdit, set the text, EndEdit. They should not write into the DataTable directly. They should pin down that typing into the new row adds exactly one row. They should also check that clearing a name gives "2行目 入力漏れです" and leaves the saved CSV unchanged.